The shopping bag item view model cannot be used by shared platform code, and it does not say whether a bag line is a special event item. Discounted items should count as special event items, but only in the domestic (non-international) store. The bag can then treat them differently.

Today ShoppingBagItemViewModel derives only from BaseViewModel. It holds BagItem, Editing and the editable quantity and option fields. Nothing in it reports whether a line belongs to a special event. I want it to implement the shared IShoppingBagItemViewModel interface from TotalPlatformCommon.Shared.ViewModels.Interfaces so common code can work with it. That needs the shared namespaces imported.

Special event status is a computed property, IsSpecialEventItem. It is true when BagItem?.IsDiscount is true and the resolved IInternationalService reports not international. The null-conditional handles a missing BagItem and gives false. I resolve the service through IoCContainer.Current at read time rather than caching it, so it reflects the current market. The interface probably declares this member, which still needs a check. A test should cover four cases: discount in the domestic store is true, discount in the international store is false, a non-discount item is false, and a null BagItem is false.